The update check and the two routines that copy the settings file between the user profile and the Tools\Settings folder leave a WebClient and FileStream objects open whenever something fails partway through. Each of these calls sits in a try block that swallows the exception. After a failed copy, the file can stay locked, so a later attempt to copy or delete it breaks, and the web client is never released. Every object should be released on every path, including when an exception is thrown, and the visible behaviour should stay the same.

Today the update check creates a System.Net.WebClient, sets the User-Agent header, downloads the version string and compares it against Global.version. The client is never disposed. The two settings routines open FileStreams and close them by hand at the end. In SettingsToToolData, settingsFile is opened first, then the Tools and Tools\Settings directories are created if needed, then dataFile is opened. If CreateDirectory, the second FileStream constructor, or CopyTo throws, the Close calls are skipped. The empty catch hides the failure, and the handle stays open until finalization. The same routine then calls File.Delete(userPath), which is exactly the kind of operation a leaked handle on userPath would block on a later run.

I'll wrap each resource in a using block rather than moving the Close calls into finally blocks. using gives the same guarantee with less nesting, and it disposes in reverse order. For the copy into userPath, I'll stack two usings so that the first stream is disposed even if opening the second one fails. In SettingsToToolData, I'll keep settingsFile open around the directory creation as it is now and nest dataFile inside it. I'll leave the existing Close calls alone. Disposing a stream that is already closed is harmless, and keeping them keeps the change small. The update check and ShowUpdateMessage stay inside the client's using block, so the message still appears when the server version is newer.

A test should make the destination FileStream fail, for example by locking the target or making the path invalid. It should then confirm that the source file can be opened or deleted right away. A second test should confirm that a successful copy still produces an identical user.config file.